The test that checks the Summary window's title bar for the chosen case's next appointment can fail when the window sits partly off the primary screen. It then tries to grab screen pixels outside the screen. The test should only sample the part of the title bar that is actually visible, so it passes wherever the window lands.

In TitleBarShowsTheNextAppointmentOfTheChosenCase, the titleBar helper builds a strip 20 pixels tall and as wide as the form. It places the strip at the form's location, converted to screen coordinates through its parent. It allocates a bitmap of that size and calls CopyFromScreen over it. If the form extends past the edge of the primary screen, part of the strip lies outside it. The capture may then fail or read pixels that do not belong to the window, probably under Mono, given the other Mono work going on.

I'll clip the rectangle with Rectangle.Intersect against Windows.Forms.Screen.PrimaryScreen.Bounds before creating the bitmap. Both the bitmap size and the copy origin then come from the clipped rectangle. Because the clipped strip lies within the original one, the pixels it captures are the visible part of the same title bar.

One edge case remains. If the form were wholly off-screen, the intersection would be empty and the bitmap would get zero size. I still need to check whether the test's window placement can ever produce that.

The assertions that follow should not need changes. They should still confirm that the appointment text appears in the captured bar.